The inspection order view model is hard to read and risky to change. Service types, such as factory audit, social compliance audit and pre-shipment inspection, and order running statuses appear throughout as raw numbers. Confirmation results and other locals have one-letter names, and there are redundant casts and conversions. Anyone editing the segment, re-edit or copy rules has to know what 157, 1243 or 10403 mean. I want the file to say what each value means and to use clear names. Every decision it makes must stay exactly as it is today.

The view model branches on bare integers in many places. Service type 157 decides IsSedex and the "Sedex SMETA Audit" display name. 1241, 1243, 1431 and 157 with FormType 1 open directly in Edit. 1243, 1431 and 157 get the audit segments, and only 1243 and 157 get FieldsToBeAuditedSegment. The six types 1236, 1423, 1245, 1425, 1243 and 1431 open the service-type popup before a copy, and the modtype switch maps each type to its section string. Running statuses work the same way. The Report segment needs a status above 10405. Inspect-again needs at least 10404. Re-edit is limited to 10403 and below and is decided by a switch over 10402, 10000, 10400, 10401 and 10403. Comments next to these checks repeat the numbers to explain them, which shows how opaque the values are.

The fix is to name these values, not to restructure the logic. I will replace each literal with a cast from the named constants: the ApiTypeEnum.Audits and ApiTypeEnum.Inspections members for service types, and the ApiTypeEnum.RunningStatus members for statuses. The mapping I rely on is 157 Social_Compliance_Audit, 1243 FactoryAudit, 1431 Simple_Factory_Audit, 1241 ContainerLoadingSupervision, 1247 SedexSMetaAudit, 1236 PreShipmentInspection, 1423 ProductionMonitoringInspection, 1245 DuringProductionInspection and 1425 Full_Inspection. For statuses it is 10405 InspectionReportConfirm, 10404 InspectionReportEdit, 10403 BaseData, 10402 ScheduleConfirmed, 10400 InspectionArrange, 10401 InspectionRelease and 10000 ClientPricing. Before I rely on it, I have to confirm every member really carries that integer, because one wrong value silently changes which segments or permissions an order gets. I will keep the comments, since they still describe the rules.

I am deliberately leaving the structure alone. The repeated service-type checks could become helper sets, and the status switch could be rewritten. Either would make behaviour parity harder to review, so I will do a one-for-one replacement. A cast enum is a compile-time constant, so the switch case labels and the modtype cases still compile.

The other cleanups are local. The confirmation results a and b are either inlined into the if or renamed confirmed. The handler parameter e becomes referenceInspectionId, and the AQL tuple parts i1 to i4 become aqlLevel, aqlCritical, aqlMajor and aqlMinor. InspectionId is compared with a string, so the ToString calls on it in ReEdit and the Sentry messages do nothing and can go. setBookingInput is already a SetBookingInput, so the extra "as" before SetBooking is redundant. The temporary DateTime? date exists only to pass misStartDate on, so I will pass misStartDate directly, after checking that the conditional yields a nullable DateTime. Dropping the outer parentheses around that conditional does not change how it binds.

Related code needs to agree with this. The guest booking view model also maps 1247 to the Sedex audit through EnumServiceType, and it should probably resolve to the same 157 value. The popup service-type lists and the order list filters hold similar literals and redundant casts, so they should get the same treatment for consistency.

A test should show that nothing observable moves. For each service type it should check that the segment list and its order are unchanged, along with the FormType 1 Edit rule, the Sedex name and IsSedex for 157 with SMETA, and the mapping of 1247 to 157. It should also cover the modtype string and whether the copy popup appears. For running statuses it should check the boundaries: Report at 10405 versus 10406, inspect-again at 10403 versus 10404, and re-edit for each of 10000, 10400, 10401, 10402 and 10403 combined with different MisRunningStatus values.